Recipes currently save reports that have no passes to merge. Such a report is written with an empty pass field and loads back as a report with nothing to merge, which is useless. A report without passes should no longer be stored in the recipe file, and a report description should only be accepted when its pass list is non-empty.

Today ReportDescription.ToString always formats the five "[PROP]" fields, even when PassesToMerge.ToParsableString gives an empty string. RAFAFile then writes that text as a ReportDescription element. On load, Parse splits the pass field on "[,]" and skips empty regions with FindAll, so an empty field quietly becomes a report with zero passes. The round-trip test depends on this: its second report, with the "nopasses.xml" template, comes back with no passes.

I will make ToString return an empty string when the stringified pass list is empty. This matches what it already returns when an exception occurs. The writer then drops empty strings before building ReportDescription elements. I considered having the writer check PassesToMerge itself, but filtering on empty output covers both the no-passes case and the exception case in one place. Parse drops the FindAll filter. An empty pass field then yields a single empty region, which has no count part, so it probably throws like any other missing field. I will update the doc comments to say this. Older files that still hold an empty pass field will now fail to parse, and how the loader handles that still needs a look. The round-trip test should check that the report with passes is saved and the report without passes is not, leaving exactly one report with key "A" and count 2.